The bag clip parameter resolver no longer builds against the reshaped shared types. The overlap-volume result, the crossing record and the field range now expose their values under different names, and the crossing record is now built from positional values. The resolver should keep producing the same crossings, overlap extents and Max/Min limits as before, so clip dimensioning and clash reporting behave exactly as they do today.

When two solids overlap and the first one has Kind 0, the resolver adds the overlap volume to the running entry for that pair and widens its extent. It takes the smaller of the entry's X0 and the overlap's X0, and the larger of its X1 and the overlap's X1. The overlap result now names those bounds Lo and Hi, so I only switch which members I read; the min/max logic stays as it is. Building each BagClipCross with an object initializer that sets K, A, B, Depth, Volume, X0 and X1 no longer fits the record, which is now constructed from A, B, depth, volume, X0 and X1 in that order. I pass the same values from seen[u.K] positionally, keeping depth and volume in the right slots.

K is no longer passed in. I need to check whether the record now derives it from A and B or has dropped it, and whether any consumer still reads it. FieldRange now reports its bounds as Min and Max instead of Lo and Hi, so Max and Min read those and their signatures stay unchanged. Tests should check that a known pair of overlapping solids gives the expected depth, summed volume and outer X extent, and that Max and Min still return the upper and lower bound of a field range in the requested unit.